The xUnit test methods in AdTests carry ordinal prefixes like A1_ and A2_, as do tests in other suites (P1_, G1_ through G10_, M1_ through M12_). These prefixes say nothing about behaviour and clutter test reports. The tests should be named only by the behaviour they check.

The two ad tests are named A1_BannerShowsOnceLoaded… and A2_TheUnpaidStoreKeepsAdsOn…. The rest of each name already states the behaviour, so the prefix adds only a number. xUnit does not run facts in name order by default, so the number probably does not control ordering either. It reads as a leftover from a spec list, and it makes a failing test harder to scan and to find by behaviour. I am dropping the prefix and keeping the descriptive part exactly as it is. I am not renaming anything but the prefixes.

The same clean-up belongs in the Pong, Hud, Match and Menu suites, so I am doing them together and no prefixed test is left. I need to check that nothing refers to these tests by their old names, such as filters, CI scripts or docs. I should also confirm that no test depends on running in prefix order. The test bodies stay the same, so no new test is needed. The suite should still find and pass the same facts under the shorter names.